When a player taps accept on a life gift in the message center while offline, no heart is given, which is correct. But if the player later presses the Facebook invite button, its reply makes the abandoned row grant a heart anyway. A heart should come only from a successful accept, and the message should stay in the list.

Today WS_Message_slot subscribes Done to c_network.onCompleteMessageEvent and sends the accept (type 24) or answer (type 26). That shared event also fires for the invite reply (25) and the list refresh (27). If the accept never gets a reply, for example because the device is offline, the row stays subscribed and `sending` still points to it. The next reply of any type then runs Done, and for a life_send message that calls HeartManager.instance.AddHeart. The result is a heart for a gift the server never handed over. I plan to store the request type on the row and have Done return early unless GlobalVariable.c_gv.TempType matches it. That way a foreign reply leaves the row subscribed and untouched.

Matching on type alone is not enough, because a reply to the row's own accept can still fail. So c_network should parse 24 and 26 replies through a new c_xml.LoadMessageResult, which reads the result attribute. The heart is then added only when c_xml.MCSuccess is true. The test should go offline, tap accept, come back online, press invite, and then check four things: the invite request goes out, the heart count stays at 5, the Rosa row is still shown, and exactly one message remains.